The Business layer's source files carry many using directives for namespaces they never use, and some of these namespaces may not resolve. This clutters the files, triggers IDE warnings, and can break or confuse the build. Clean them up so each file imports only what it uses, with no change in behaviour.

This file opens with using directives for Model.Models, Model.StoreProcedure, Utils, Model.SO, Utils.Extensions, Model.Models.TCMR, Utils.StringUtils, Comon and Utils.JWTUtils. As far as I can tell, nothing in the class body uses a type or extension method from them. The file still needs Model, DAL, DAL.Mongo, the static imports of QueryAccount and CommonStore, the Oracle and SqlClient namespaces, System.Web.Hosting and Business.CommonBusiness, so those stay. Other Business and CommonBusiness files carry the same dead imports, and some name namespaces such as Payment.Utility.Hash or PMS.Utilities.Implements that may not resolve in this project.

Rather than remove whole using blocks or rely on project-wide global usings, I'll trim file by file. The subtle cases are extension methods and the static import of CommonStore. A namespace whose only visible effect is an extension method must stay. So before dropping Utils.Extensions or Utils.StringUtils, I need to check that no call here resolves through them. I also need to check for ambiguity: dropping a namespace can silently change which extension method an unqualified call binds to. The real test is a clean build of the solution with no new errors and no change in overload resolution, plus the existing tests still passing.